The payroll calculation and payroll listing operations of the WCF labour service reject some requests outright. They fault when the final period falls in an earlier month than the initial one, and calculation also faults when the days before payment are negative. Related operations in the service have the same kind of guards. The service should instead pass these requests on to the underlying payroll services and let them decide how to handle them. That keeps the WCF facade a thin layer over the domain and stops clients from being refused inputs the domain would accept.

Both operations load the company and, optionally, the worker. Both then call the private ComprobarPeriodo. It builds the first day of each month from periodoIni and periodoFin and throws a FaultException if the final month is before the initial one. The calculation method also throws when numDiasAntesCobro is less than zero. These rules exist only in this facade, and they duplicate decisions that belong to INominasService. The same kind of guard is being dropped elsewhere in the service layer too: a reversed date range on variaciones, missing importe and unidades, days outside the variation period, an empty listado selection, and a missing Sistema RED key. So I am removing the checks rather than moving them into another helper. Once they go, ComprobarPeriodo has no callers in this file and can be deleted.

After this, a reversed period reaches NominasService.ObtenerNominas and the calculation loop unchanged, and a negative numDiasAntesCobro goes straight to the service. How the domain treats those inputs, probably as an empty range or a plain value, still needs a look. Tests that expected a FaultException for these inputs have to go. A good replacement test calls each operation with the final month before the initial one, and the calculation with negative days. It should pin down that no fault is raised and that the result is whatever the domain returns.